The monkey UI test breaks whenever any form other than the battery view is open, including harmless hidden or auxiliary windows. It should tolerate those windows and fail only when an error message box pops up while the monkey runs, which is the actual defect we care about.

Right now the polling loop in the test looks at every open form every 250 ms. For any form whose type name is GetIntervalAndTime, it clicks OK through reflection on _btnOk_Click. It asserts that every other form is a FormBatteryView. That assertion is too strict. Any extra window the application opens legitimately trips it, and the test then fails even though nothing went wrong.

I'm flipping the check around. Instead of allowing only one form type, I'll reject only MsgBoxForm, since that is the error box whose appearance means the monkey hit a problem. I'll also require f.Visible before invoking OK, so a hidden dialog that lingers in OpenForms isn't poked again. It falls through to the else branch, where it passes the MsgBoxForm check. Other files probably change alongside this, and the MsgBoxForm reference and its namespace still need a look. The test should still confirm monkey.Checked at the end and close the main window cleanly.